The "scanning" shell overlay in Explorer fails whenever its list file is absent or cannot be read at the moment. That happens on a fresh install before any scan has run, or while the list is being rewritten. The overlay check then throws instead of simply answering "no overlay", and Explorer calls that check for every path it displays. A missing or unreadable list should mean the file gets no scanning icon, and Explorer should keep working normally. The "hit" and "scanned" overlays need the same behaviour.

Today CanShowOverlay builds the path to scanning.cry under the local application data folder, in Obrotia\ActiveProtect. It opens that path with FileMode.Open and FileAccess.Read and reads it line by line, returning true on an exact ordinal match with Explorer's path. Nothing catches errors. If the file or its folder does not exist, or another process holds it locked, the FileStream constructor throws. The existing comment says as much. Because Explorer asks about every displayed path, that exception comes up constantly rather than once.

I want to wrap the whole open-and-read block in a try and catch IOException, returning false. FileNotFoundException, DirectoryNotFoundException and sharing violations all derive from IOException, so one handler covers a missing file, a missing folder and a lock. A read error partway through the stream is also treated as "no overlay". Checking File.Exists first would still leave a race with the writer and would not cover locks, so catching is the better fit. I'm deliberately not catching everything. Errors like UnauthorizedAccessException are not IOException and would still surface, and I'd rather not hide unrelated bugs. The matching logic stays as it is: exact, case-sensitive, with the null check kept and returning on the first hit. The comment needs rewording so it no longer says the open throws.

The hit and scanned handlers have the identical pattern, so I'll apply the same try/catch there. A test should call CanShowOverlay with no list file present and expect false rather than an exception. It should also hold the file open with an exclusive lock and expect false, and confirm that a listed path still returns true.